The event-reporting coroutine in this door script names its form and request locals differently from the matching coroutines in the other creature and backpack scripts that are being updated. It should use the same local names, so the duplicated event-sending code reads uniformly across scripts, without changing behaviour.

Right now `sendEventID` reads `pid` from PlayerPrefs. It builds a `WWWForm` with fields "p" (the pid) and "e" (`e.ToString()`) and posts it to the add_event endpoint. It then yields on the request and prints `error` if that is non-null. The backpack, moose, wooly and leave_wooly scripts carry near-identical copies of this coroutine, and they are all getting the same local renames. This file should match them, so a search or side-by-side comparison of the copies lines up.

This is a pure rename. The fields, the URL, the `e.ToString()` conversion and the error print all stay as they are. I could pull the copies into one shared helper, but the copies differ in endpoint and in how they add the "e" field: direct call, reflection, runtime invoke. That makes a shared helper a larger, riskier change than is wanted here. I only need to rename every use consistently so nothing still points at the old names. The check is that the script compiles and that triggering the door still posts the same "p" and "e" values to the same endpoint.